Several budget reports give wrong figures. A prepayment that is settled with an adjustment still shows part of its amount as prepaid. The summary grouped by handler (辦) shows handlers with no budget, and the group's budget appears on a separate row of its own. The pay book ignores its start date when it is given a prepared detail set, so earlier rows appear in the period. Picking a plan, outlay or business code from the lists, which send "year:code", matches nothing. These reports should reconcile with the ledger.

Start with settlements. The `Settled` expression sums only `Y.acvMoney` over `actPayVisa1` joined to `actPay1`. Part of a settlement can be booked in `acvAdjustMoney`, so the settled total comes out short, and a prepayment that has been fully settled still leaves a remainder counted as prepaid. I'll add the adjustment to the sum, wrapped in `IsNull(..., 0)`, because the column is probably null on most rows and a null would wipe out the whole addition. A test on D02 should show the 400 prepaid and settled as 300 spent and 100 returned, with nothing left as 暫付數.

Next, the handler summary. When the keys include `F.acmWorkUserNo`, budget rows come back with a null handler, because a budget has no handler. So the group's money sits on its own row and the handler rows carry no budget. A fact row whose `M.acmWorkUserNo` is null would look just like a budget row. To prevent that, I'll select `IsNull(M.acmWorkUserNo, '')` in `Facts`. After that, null marks a budget row and nothing else. Doing the merge in SQL would mean rebuilding the grouped query around a key the budget side doesn't have. It is simpler to post-process the `DataTable` that `GetDbTable` returns.

For each budget row, I find the handler rows whose other named columns are equal. I take each column's name from the last word of its entry in `Named`. I copy 預算金額, 凍結節約刪減數, 原分配預算數 and 累計分配數 into each handler row and then drop the budget row. If a group has no handler rows, I keep the budget row so its money doesn't disappear. Comparing with `Equals` also treats two `DBNull` values as equal, so null keys still match. `Table.Select` returns an array, so removing rows inside the loop is fine. Every handler in a group shows the same full budget, and that is the intent ("each with the budget of the group"). A test should give one document a handler and check that the D01 handler row carries the group's budget.

In `GetPayBookDT`, when `PayDetailTmpTable` is passed, the SQL built by `GetPayDetailSQL(EDateStr, SDateStr, ...)` is never used, so `SDateStr` has no effect. I'll add a condition to `Pay` that compares `RowDate` (the date that matches the money kind) against an `@SDate` parameter. I'll add it only when a temp table is given and `DateLiteral(SDateStr, 1)` is not empty, so the built-in path is not filtered twice. The doc comment should say that rows are dated from `SDateStr` on in that case. Whether the 截至本期間止累計數 line still totals from the start of the year depends on how the caller builds it, and that still needs a look. The test expects 500 for the period and 1,150 to date, and expects the 1130001-0-1-0-0 line to be gone.

`PayFilters` receives plan, outlay and business codes from dropdowns whose values look like "113:0101", and it compares them directly. I'll keep only what follows the colon, using `Mid` and `InStr`. With no colon, `InStr` returns 0 and `Mid` from position 1 returns the whole string, so plain codes still work. Empty values probably still fall through the later `<> ""` checks. The R0105 test posts `DDLPlan` as "113:0101" and should still find the postage row.

Outside this file, the Excel report's heading fill has to take the first row in the group that has a value in the column, because a group's total rows carry no title. That change goes with this one, together with the `DataGroupField` default.